The scene tests hard-code "ColorDoKu" as the main-menu header text. Any change to the app's title or header wording breaks them even though the behaviour is fine. They should check what actually matters: the main menu shows a real title, and solving a game brings that same title back.

Right now the main-menu test asserts the whole header line, "header: ColorDoKu | Back hidden | Help shown | GameMenu hidden". GameMenuSolvesRestartsAndStartsAnew also looks for "header: ColorDoKu" after "pick GameMenu Solve". That couples both tests to one literal title string. What the tests care about is the button visibility and the fact that the header goes back to the title screen's text. A shared helper in SceneTest, Header(shown), can find the "header: " line and return the text up to the first " | ".

With it, the main-menu test keeps checking the visibility flags, and for the title it only rules out texts the header takes elsewhere: empty, a clock like dd:dd, "Stats", and "Select Level". That pattern probably has to grow if new header texts appear. The solve test records the title from a fresh "show" before playing and then asserts equality with the header after Solve. So it pins "returns to the title" without knowing what the title is.